The battle UI controller no longer builds against the current memory-size and timer APIs. Its damage-glitch check and its per-frame delta time use names that do not resolve. It should compile again and keep its behaviour: top-memory devices skip the damage glitch, and Update uses the fixed frame delta.

Right now `playDamageGlitchFx` returns early when `AppInfo.SystemMemorySizeType` equals `SystemMemorySizeType.High4GB`, and `Update` reads its delta from a bare `Statics.fixedDeltaT()`. The memory classes now appear to live on `AppInfo.MemorySizeType`. The other battle and cut-demo code compares against `VeryLow`, `Low` and `Middle`, so the old enum reference is probably why this file fails. `Statics` also doesn't resolve unqualified here. Other places reach it as `Timer.Statics`, so I'll qualify it the same way rather than add a using alias to the whole file.

I'll map the high-memory class to `AppInfo.MemorySizeType.Hi` and keep the test as plain equality. That way only the top class skips the glitch, and I don't widen it to a threshold. The curve evaluation and the 0.01 cutoff stay as they are. The code comment still says High4GB, and whether that matches `Hi` still needs a look. A check should confirm the file compiles, the glitch is suppressed only when the memory type is `Hi`, and the pause and escape handling in `Update` still runs on `Timer.Statics.fixedDeltaT()`.